Starting the server with a chosen port has no effect. It always listens on the built-in default port, even though the startup message reports the requested address and port. Clients that connect to the port they asked for find nothing there. The server should listen on the port the caller passes in.

Right now SocketServer.Start takes no arguments. It always builds its TcpListener on IPAddress.Any with DEFAULT_PORT. CommunicationController.StartServerAsync receives a port but calls Start() without passing it on, then logs "Servidor iniciado em {ipAddress}:{port}" as if the port had been honoured. The accept loop's "Aguardando nova conexão" message also prints DEFAULT_PORT, so the log gives a false picture too.

I'll give Start an optional port parameter that defaults to DEFAULT_PORT, so existing callers keep their behaviour, and have the controller pass its port through. The waiting message should report the port the listener actually bound, read from its LocalEndpoint. That way it can't drift from the real value. I'm keeping the bind on IPAddress.Any rather than the requested address. Every interface, loopback included, stays reachable, and the controller comment should say so. Start still returns early when _isRunning is set, so a second call with a different port won't rebind; that probably needs a look later. A test should start the controller on a non-default port and confirm that a TcpClient can connect to loopback on that port.